In S5P5, the local that holds the 3-second pause before the player may drag is named cameraOriginalAlpha. It has nothing to do with a camera or alpha, and a comment has to apologise for the name. Rename it so the name says what it is, with timing and behaviour unchanged.

Right now a float set to 3f, called cameraOriginalAlpha, is passed to AppendInterval at the end of both sequence branches. One branch handles DraggingToPalLeave, after the target fades in and the cloth fades out. The other handles DraggingToDogLeave and DraggingToLoveLeave, after the sad fade and the target fade-in. In both, the value is only the wait before targetSpriteList[1] fades to leaveStartAlpha and dragging follows. The comment "despite the name" admits the mismatch.

I'll rename it to pauseBeforeDrag and cut the comment down to a plain description. I could make it a class-level constant, but it is used only inside this method, so a well-named local is the smallest honest fix. Both AppendInterval calls must use the new name. Nothing else reads it. The sibling puzzle parts are getting the same kind of tidying of vague names. No behaviour changes, so a test only needs to confirm that the 3-second interval still comes before the leave fade in the DraggingToPalLeave, DraggingToDogLeave and DraggingToLoveLeave states.